Dragging a camera's title bar onto another video tile in the client does nothing visible on the client side. The swap is not reflected and the new display order is not saved. The drop should swap the two cameras and persist the resulting order, so the layout survives a restart.

HandleCameraDraggedEvent is empty today. The renderer that owns the video windows already handles the same drop and reorders the cameras, but this layer never learns the order is changing. So whatever listens for order changes, probably the code that writes DisplayOrder to client.ini, never runs. I want to bracket the renderer's work with the existing begin/changed notifications rather than swap the cameras here myself, because doing the swap twice would undo it. I call OnCameraOrderChangeBegin right away. I post OnCameraOrderChanged through BeginInvoke so it fires after the drag event finishes and the renderer's reorder has settled. When e.nDstCam is negative, meaning the title was dropped on no tile, I pass nParam1 of 1 to mark the order as unchanged. Whether the listeners really treat 1 that way still needs a look.

A test should fake mouse down, move and up on a source title and drop it over another tile. After pumping messages, it should check that the two camera names traded places and that DisplayOrder in client.ini reflects the swap.